When the scene is built at startup, the main camera is created under the camera rig in a roundabout way, and its local placement relative to the rig is not explicit. The camera should reliably end up as the rig's first child, with its local offset kept as created. The file also carries an unused import that should go.

Right now the setup code creates a "Main Camera" object, calls SetParent with the CameraController's transform using the default worldPositionStays behaviour, and then finds the camera again as the rig's last child so it can move it to sibling index 0. Looking it up by childCount - 1 is fragile. It only works if nothing else was appended in between, and it hides the intent. The default parenting also keeps the world pose, so the camera's local transform shifts if the rig is not at the origin.

I'll keep a reference to the camera's transform and parent it with worldPositionStays false, the same way the "UI" object is parented to the canvas just above. Then I'll call SetSiblingIndex(0) on that reference directly, and add a short comment saying the camera is the rig's first child. Other code probably relies on that order, for example GetChild(0) inside CameraController, which still needs a look. The System.Collections.Generic import appears unused, so I'll drop it. A test should check that after setup the rig's child at index 0 is the Camera.